Two test classes each carry their own private copy of the same wait helper. It pumps the window message loop until a condition holds and fails with a given message after a minute. One copy is in the reporting zone test and one is in the program tests. Any fix to the timeout or polling behaviour would have to be made twice, and the copies could drift apart. There should be a single shared wait routine that both tests use. The waiting behaviour, the one-minute limit and the failure messages must stay exactly as they are today.

Each copy of `WaitFor` works the same way. It sets a deadline one minute ahead, and while the condition is false it asserts that the deadline has not passed (using the caller's message), calls `Application.DoEvents()`, and sleeps 50 ms. This test uses it three times. One call waits for Harbour to appear beside Dock in the zone list. One waits inside the replication loop for the zone monitor's `TrackEndDateTime` to reach each point's time. One waits for Harbour's visit count to reach 1. The program tests' copy is identical and is used for the Dock and Gate visit checks. Having the same helper twice is the only problem. The logic itself is fine.

The program tests already have a shared `Dialogs` class that both test files deal with, and it already imports `System.Threading` and `System.Windows.Forms`. That makes it a natural home for a public static `WaitFor`. It only needs `using Xunit;` so that `Assert` resolves. I could have pulled the helper into a common base class for the tests instead. But that would tie unrelated test classes together through inheritance just to share one method. A static method on an existing helper class is lighter. I move the body over unchanged, so timing and messages stay the same.

In this file, I qualify all three calls as `Dialogs.WaitFor` and delete the private method. The program tests get the same treatment. This file sits in the `Reporting.Tests` namespace, while `Dialogs` lives in `Program.Tests`. I still need to confirm the type resolves here, probably through an existing using directive or an assembly reference. If it doesn't, the build will fail. Once the method is gone, the usings for `System.Threading`, and perhaps `System.Windows.Forms`, may be unused in this file. `ListViewItem` still needs the latter, but I should check the former before removing anything.

No new test is needed, because this is a pure refactor of test support code. The existing zone tests are the check. They should still pass unchanged, and when a condition never holds they should still fail after about a minute with the same messages, such as "Harbour is not listed beside Dock" or "the zone monitor did not take the point …". The polling loop has to keep calling `Application.DoEvents()` on the test's own thread. Otherwise the forms would never process the replication updates these tests wait for.